The scanner and background-manager members this QR scanning pipeline calls, `RequestBarcodeAll` and `WhenBackgrounded`, are being renamed to names that say more clearly what they do. This call site still uses the old names. It should use the new ones and behave exactly as it does today.

The pipeline calls `scanner.RequestBarcodeAll()` and does three things with each result. It drops scans that `shouldReject` flags. It collects the rest into the `seenQRCodes` set so subscribers see a growing collection. It passes on only non-empty collections and logs "Got the one". It stops when `backgroundManager.WhenBackgrounded` fires, logging "App backgrounded" and mapping that event to `Unit`, and a second `TakeUntil` follows.

The scanner and background-manager members are probably getting more descriptive names, and this call site has to follow. I could keep the old names as aliases, but then the same thing would go by two names, so I am updating the call site instead. I want to check that the renamed members keep their semantics. The scan call should still emit individual scans with a `Barcode`, and the background observable should still fire once per backgrounding. Everything downstream relies on that. Any other callers of the old names need the same update. A test should show three things: the sequence completes when the app goes to the background, rejected barcodes never reach the collection, and duplicate scans are not added twice.